The progress-window tests do not reflect what a real batch run looks like. In the app, the main window is on screen while a batch runs and comes back at the end, and job logs pop up. The tests need to run in that setting, close those logs without help and not hang. The test for stopping a job also only checks the status. It should also show that Stop really cuts the ffmpeg run short, not just relabels a finished one.

The shared helper in ProgressTests builds one Job, puts it in modMain.JobList, shows frmProgress and polls until BatchEncodingIsInProgress is false or two minutes pass. It optionally clicks cmdStop once the job is encoding. The main window is never shown, so the end-of-batch path that brings it back runs against a hidden form. Any frmLog that appears stays open, which can stall the run or leak into later tests. I plan to call Program.Main.Show() first. I then stop tmrLoad at once, because Program.Start has already done the start-up work and that timer would probably run it again. For the logs, I add a WinForms Timer at 200 ms that closes frmLog whenever it is visible. That relies on the wait loop pumping messages, which I should confirm. I dispose the timer after the loop so it can't affect other tests.

The stop test currently asserts only that the job is not done, "stopped" and an unsuccessful first task. That would still pass if ffmpeg ran to completion and the status was simply overwritten. ffmpeg prints "muxing overhead" only when it finishes writing the output. So I assert that the first task's EncoderLog does not contain that text, which shows the process was really interrupted. Separately, File.Exists seems to be ambiguous now, probably because of another File symbol in scope. I qualify it as System.IO.File, the same way the other test files are doing.